On a moving-platform stage, if the ball touches a diamond (or otherwise destroys a platform's event object) and the platform stays, the game throws errors every frame afterward. The stage should end normally with the right result message ("You have touched a diamond") and no errors, even though the platform keeps moving.

On moving platforms the event object is not parented to the platform. So each frame the switch on eventType puts colorCircle, diamond, scoreCircle or trap back at the platform's position, with eventPosCoord as the x offset for diamond and trap. None of these accesses checks for null. The code assumes that if eventType names an object, that object exists. That breaks when the ball destroys the object but the platform stays, as on a losing diamond touch or a winning landing. eventType still says Diamond, the Unity object is gone, and the next Update throws.

I could clear eventType when the object is destroyed. But that would need every destroy site in the ball code to reach back into the platform, and some of those sites probably still need to know what eventType was. A Unity truthiness guard on each access is local and covers all four cases the same way, including objects destroyed elsewhere. A test should build a MovingPlats stage, hop until the platform ahead has a diamond, and land on eventPosCoord. It should then assert loseGame, that the platform type is Moving, that the message is "You have touched a diamond", and that there are zero errors.